The background rows of clouds, mountains and hills only follow the sun's later movements. Wherever the sun sits on the first frame, the rows stay at the absolute height they were built with, so the scene lines up only if the sun happens to start at the expected height. Each row should hang a fixed distance below the sun, so it lines up the same way whatever height the sun starts at and wherever it moves.

Today BackgroundSpawner.Update treats the offset it receives as the sun's height but uses it only as a delta. On the first call it records the value in sunStart. On every call it adds offset minus sunStart to Position. So Position is an absolute screen location that starts at whatever the constructor was given and then drifts with the sun. The sun's height on the first Update never affects where the row sits, only later changes do. Position also gets rewritten every frame, so repeated float additions can slowly pull the row away from the sun.

I want Position.Y to mean a distance below the sun. Update just stores the latest offset in a field, and Draw places each piece at offset + Position + piece - half. That drops sunStart and hasSunStart, Position stays as constructed, and the row can't drift from the sun. I'm choosing this over keeping the delta approach with a better starting value, because any remembered baseline would still depend on when the first Update runs. Adding the offset at draw time has no such dependency. The piece movement and spawning in Update work along x only and don't depend on the sun, so they stay as they are.

There are two edge cases. First, if Draw runs before any Update, offset is still zero, so the row draws at its relative Position as if the sun were at the top. Second, offset is a full Vector2, so any X component the caller passes would also shift the row sideways. I need to check that callers pass X as 0. Callers that build spawners probably need their positions changed from absolute screen heights to distances below the sun, and I still need to review each one. A test should pin down that a row's drawn y equals the sun's height plus its Position.Y on the very first frame and after the sun moves, and that this holds the same whatever height the sun starts at.